Several properties in this settings class, including ApplyafterNlevel, ApplyLeafNodes, RevokeMode, DCOption, SelectedUserEnumMode, IsLocalGroup, IsGlobalGroup, SearchReportName and IsSearchLoaded, are backed by fields with meaningless names such as P2MwOZ and jwD1eZ. Anyone reading or debugging the class cannot tell which field belongs to which setting without tracing each accessor. The backing fields should carry names that match their properties, as is already being done for control and dialog fields elsewhere in the project. Behaviour and the public property surface must stay exactly the same.

Each of these properties is a plain pass-through: the getter returns one private field and the setter assigns it, with no other logic. The trouble is only that the fields have names like P2MwOZ, WDSsoZ, o37OV, ruazC, DEMVv, s85Y1Z and q1qhK. These names say nothing about their purpose, so the mapping from field to setting lives only in the accessors. Elsewhere the same clean-up gives fields an underscore plus the property name, for example _btnIncludeDescendantsInfo and _objStatusUpdater. I will follow that pattern here, so each field becomes the property name with a leading underscore: _ApplyafterNlevel, _RevokeMode, _SearchReportName, and so on.

I will rename the fields and keep the explicit accessors. Turning the properties into auto-properties would be tidier, but the fields might be touched directly elsewhere in the class, and a rename keeps that code working. It also matches how the sibling files are being handled. The property names, types and public behaviour stay the same. I will keep the odd casing of ApplyafterNlevel in the field name so that the two stay paired.

What else has to change is every reference to the old field names. That means the field declarations themselves, which are probably near the top of the class, plus any initialisers or methods in the class that read the fields directly. A search for each old identifier should come back empty before I finish. Because these are private fields, nothing outside the class should depend on them, unless something reaches them by reflection or serialisation keyed on field names, which I still need to check. Nothing here needs a new behavioural test. The real check is that the project compiles and that existing tests or a quick round-trip set and get on each property still give back the value written.